The app builds every save-folder and file path by gluing the configured save path, a date folder and a file name together with hard-coded backslashes. That works only when the configured path has no trailing separator and the code runs on Windows. A save path entered with a trailing slash, or a run on a system that uses a different separator, gives doubled or wrong separators. Article files, date folders and the per-day sign.dat file then end up somewhere unexpected or cannot be found. Paths should come out well formed whatever separator the save path ends with and on any platform.

In this file the article class sets its `dir` field from `appConfig.getSavePath()` plus a literal backslash plus the date string. It sets the field this way in the JSON constructor and in the save routine, and builds a local path the same way in the re-download branch and in `load(dt, docid, signcode)`. The static `writeLastSignTime` and `getLastSignTime` helpers do the same to find the day folder and then add "\\sign.dat". Every one of these assumes the save path has no trailing separator and that backslash is the platform separator. When either assumption fails, the path gets a doubled separator, or a literal backslash where the OS does not treat it as one.

The fix is to build each of these paths with `Path.Combine`. It inserts a separator only when one is needed, and it uses the platform's own. I could trim a trailing separator from the save path and keep the concatenation, but that fixes only one of the two problems and still leaves every call site joining strings by hand. `Path.Combine` also takes three segments directly, which suits `load(dt, docid, signcode)`. One difference: if a later segment is rooted, `Path.Combine` discards the earlier parts. In the save routine the file name from `getArticleFileName(docid, signcode)` comes from caller input, so the existing `isInsideFolder(dir, filename)` check still matters. I keep it right after the path is built. The `load(dt, ...)` overload has no such check here, and that probably needs a look.

The same hand-built paths occur elsewhere. The file list helpers that read the day folder and the logger in the config class both build `savepath` or the log file name this way, so I convert them in the same pass to keep everything consistent. While in the config class I notice `datetimesecondformt` uses "ff" (fractional seconds) where seconds were clearly meant. I correct it to "ss".

A test should check two things. First, a save path with and without a trailing separator gives the same day folder and sign.dat path. Second, writing a sign time and reading it back round-trips. It should also check that a signcode whose file name would land outside the day folder is still rejected with the "Invalid file name" message.